The multi-line field editor does not work when the client runs under Mono. It calls user32 for its caret, for scrolling, for line and row lookups and for reading soft line breaks, and none of that exists there. The editor should run under Mono and still report the caret's row and column, the first visible row, and the text with every soft wrap turned into CRLF. Its text box and status bar should fill the control correctly. Separately, the character code 256 currently slips past the invalid-character check instead of being replaced.

Today the editor gets everything about its edit window through P/Invoke. SetCaret destroys the thread's caret and creates a new one with CreateCaret and ShowCaret: a 1-pixel bar in insert mode, half the width of "W" in overwrite mode. GetXY uses EM_LINEFROMCHAR and EM_LINEINDEX. UpdatePosition uses EM_GETFIRSTVISIBLELINE. ReformatTextbox and the TextChanged handler switch redraw off with WM_SETREDRAW, save the scroll position with GetScrollPos, and restore it with SetScrollPos, which ReformatTextbox follows with EM_LINESCROLL. GetLines asks a hidden TextBox for EM_FMTLINES so that soft wraps show up as "\r\r\n". Under Mono, user32 is missing, so each of these calls fails, and the control cannot run at all.

I am replacing these calls with the TextBox's managed members. For the caret, I give up the custom shape. The text box keeps its own caret in both modes, and SetCaret only calls CreateControl, because the rest of the code still needs the edit window to exist. For rows, GetLineFromCharIndex looks like the obvious replacement, but under Mono it counts from 1, so its result does not match GetFirstCharIndexFromLine. I add a small helper, GetRowOfCharIndex, that walks GetFirstCharIndexFromLine(row + 1) until it returns -1 or passes the index. That gives a 0-based row that includes soft wraps. It is linear in the row count, which is fine for an editor of this size. GetXY uses the helper with GetFirstCharIndexFromLine. For the first visible row, I take the character index at point (1, 1) of the text box and look up its row.

GetLines is the delicate one. I lay the text out in the hidden box exactly as before, and call CreateControl before assigning Text so that the layout exists. Then I walk the rows from the last one down to row 1. A row whose preceding character is not '\n' begins at a soft wrap, so I insert a '\n' at its start into a StringBuilder copy of the text. Going backwards means each insertion leaves the indices of earlier rows valid. Row 0 is skipped, so start - 1 is never negative. The final step stays the same: drop "\r" and map "\n" to "\r\n". I also dispose the hidden box, which the current code never does.

Without WM_SETREDRAW and the scroll-bar calls, ReformatTextbox and tbTextbox_TextChanged only save and restore the selection and then call ScrollToCaret. The exact scroll offset is no longer restored, and the intermediate state may be painted. I accept that as the price of portability. The comments get trimmed to match, and the user32 declarations and message constants go away entirely.

Layout also breaks under Mono because the anchoring of the text box and the status bar is not applied. In the resize path, next to the ruler sizing, I set the text box height to the gap between its top and the status bar's top, clamped at 0, and set the status bar to the client width.

While I am in HandleSpecialChars, the check is currentChar > 256. That lets code 256 through to InvalidCharMask[currentChar], and the mask probably has only 256 entries. I change the check to >= 256 and fix the summary to match. Tests should pin down the following. GetLines on text that soft-wraps before "cd" followed by "\r\nef" returns "ab\r\ncd\r\nef". GetXY gives 1-based row and column, including on a wrapped row. The first visible row follows scrolling. Character 256 becomes invalidCharChar. The text box and status bar fill the control after a resize.